The wired input editor cannot be created the way the other device editors are: it has no way to receive the data context and the memory map service when it is built, so its edit fields are never set up in one place. On top of that, the response type for a permanently locked input has been renamed to Locked, and the editor still refers to the old name. I want the wired input editor to be constructible with those two services and to show, load and save the locked response type under its new name. The lock must keep round-tripping correctly to the panel.

This view model edits a wired input on a Talrolor panel. It already has an `Initialize` path that fills fields such as `_name`, `_zoneNumber`, `_mode`, `_responseType`, `_delay` and `_sensitivity` from the input. It keeps `_memoryMapService` to write the input mode section back. What it lacks is a constructor that takes `IDataContext` and `IMemoryMapService`. Without one, it probably cannot be resolved like its siblings, and nothing gives those field objects a single, predictable point of creation. The wireless input, wireless output and transmitter view models are getting the same kind of constructor, so this one should match them.

I'll add a constructor that passes the context to the base, stores the memory map service and builds every field once. The general and interlocking groups get their headers. Mode is offered as NO, NC, EOL_NO, EOL_NC, DEOL_NO and DEOL_NC. Delay uses the device delay time elements with a custom value from 0 to 65535 seconds. Sensitivity offers the fixed 50 ms to 1 s steps plus a custom value from 10 to 2550 ms. `_zoneNumberTEOL` and `_isLocked` start hidden. The constructor sets `Group` to the WiredInput group and then calls `InitializeGroups` and `AddActions`. Building the fields once here and letting `Initialize` only fill values and add the panel-dependent choices (TEOL mode, response types, chime) is cleaner than creating fields lazily inside `Initialize`. It also means any list item that `InitializeGroups` wires up always exists. The response type combo starts from `ResponseTypesNonWireless`. That is a static expression-bodied property, so each read builds a new list, but the constructor reads it only once.

The second need is the rename. The enum value that used to be `InnerDoorTamper` is now `Locked`, in the same way the transmitter view model moves from `Immediate` to `Instant`. I have to update every reference that gives this value its special meaning. It is the first entry of `ResponseTypesNonWireless`. It is what the loader selects when `input.IsInterlockingPermanent` is set. It is the value whose selection turns on the permanent interlock, sets `Input.IsInterlockingPermanent` and shows `_isLocked`. It is also what the save path compares against when it writes `talrolorInputMode.IsInterlockingPermanent` before calling `SetParam`. A plain rename of these references is enough; the logic stays the same.

One subtlety I want to keep is that the lock is not a stored response type. The memory map holds it as a mode flag, and the real `ResponseType` is left untouched so unlocking can restore it. On load, if the flag is clear, selection goes through `SingleOrDefault` on the combo items. A stored response type that is missing from the non-wireless list therefore ends up with no selection. The rename doesn't change that behaviour, but `Locked` must stay in the list, or the locked branch would select something the combo can't show. The nearby comment still says InnerDoorTamper, which is harmless but worth tidying later.

I also need the `Application.Core.DataContext` using for `IDataContext`. Whatever registers or creates this view model probably needs a look, so that it now goes through the new constructor and supplies both services.

A test should build the view model with a stub context and a stub memory map service. It should check that the fields exist with the expected options and that `Locked` is among the response types. It should load an input with `IsInterlockingPermanent` set and assert that `Locked` is selected. It should select `Locked`, save, and assert that the written mode has the permanent flag while `ResponseType` is unchanged. Finally, it should save with any other selection and assert that the flag is cleared.